The bike preview on the upgrade screen only holds seven bikes, but the game now offers more than that. Picking a higher-numbered bike leaves no preview model for it and can probably fail outright. The preview needs a slot for every selectable bike, up to ten.

Scene setup builds the upgrade page's preview object, `BikePreview`, which carries `BikeUpgrade_Menu`. Its `bikes` array is filled with a fixed seven `PreviewBike` children, each with `RBike_Upgrade`. Any code that indexes `preview.bikes` by bike number therefore has nothing for bikes past the seventh. That is probably an index error, or at best an empty preview. The fix is to raise that count to ten, so the array length matches the bike roster.

The same fixed seven appears elsewhere. `BikeUpgrade.bikes` is built with seven `bike` children and then indexed by `StaticVariables_m.PlayerBikeNo`, so it has to grow to ten too or the two lists drift apart. Helmets and jackets are already built with ten entries. I still need to check whether anything else assumes seven bikes, such as price tables or selection bounds. A test should select bike index 9 and confirm that both arrays are long enough and that the preview shows a model.